The chat panel tests repeat the same boilerplate across many files. Each one builds repeated strings with Enumerable.Repeat and creates a throwaway Bitmap and Graphics just to measure text width. The copies tend to drift apart, and they make the assertions harder to read. Each of these jobs should be written once and shared by all the tests.

In RichRextBoxTests, the Text helper concatenates Enumerable.Repeat inline. The wrapping test opens a 1×1 Bitmap and a Graphics in nested usings only to check that each wrapped line measures under 190 + 6. The same pattern appears in the GroupNotice, question-row and nickname tests. Several fixtures also implement IDisposable only to own a bitmap and graphics. I'll move all of this into the shared test Host: a static Measurer Graphics, plus Width(text, font) and Repeat(text, count) helpers. Keeping the Graphics alive for the whole run is fine for tests. The measurements should behave as before, because it is the same kind of bitmap-backed Graphics.

This file then calls Host.Repeat inside Text and Host.Width inside the per-line loop. The 190 + 6 bound and the font stay the same. The other test files switch to the helpers too. The duplicated Latin helpers become one shared constant, and the stray Cast extension goes away, which is probably why that file needs System.Linq. The existing assertions keep pinning down the behaviour, and no new test is needed.